The tutorial's last stretch has no end-to-end test. After the "あっ、そうそう忘れてた！" reminder on the home page, the pointing finger sends the player through a quest and into deck organisation. There they apply the recommended deck and save it, and that save is meant to end the tutorial.

I want a test that follows this route through the real screens and confirms three things:
- the saved game status marks the tutorial as finished,
- the back key works normally again afterwards,
- pressing Start on the title goes straight home without any further tutorial calls to the server.

The test class already drives earlier tutorial steps. It uses `StartAt` to jump to a step, `Favourite` to set up the chosen character, `Says` and `Message` to read the guide's lines, and `TapUntil`/`TapMessage` to click through them. Nothing yet covers the hand-off from the home page through the quest list, stage select, deck select and deck editor to the recommended-deck save. That save is the point where the tutorial is supposed to close. If the finger led somewhere else, or the save didn't finish the tutorial, the player could be stuck in tutorial mode, and no test would catch it.

I start at step 18 with the favourite set and wait for the reminder line. Then I follow the route by calling the same handlers a player's taps reach:
- `OnClickedQuestButton`, then the first quest item's button, then the stage view's submit,
- `OnClickedOrganizeDeckButton`, then `OnClickedRecommendDeckButton`,
- the recommend view's submit with `BattleDeckPowerType.Defense`.

The Defense choice matches the guide's "うん、一番体力がおおいデッキになったね♪" line. I go through the handlers rather than setting `game_status` directly, because the finger and the save flow are exactly what's in question.

The main assertion is that `state.User["game_status"]` reads 2 as soon as the save dialog appears, before the dialog is submitted. Presumably 2 is the finished value; I should check that against how the server stub defines it. After submitting, I tap messages until the deck controller is gone and the quest index is back.

To show the player is really out of the tutorial, I press Escape repeatedly until the title is showing and the home page is gone. That proves back navigation works again. A login bonus animation might pop up on the way home and swallow the key, so the loop taps it away when present.

Last, I count server requests whose path starts with "tutorials", press Start, wait for the home page, and assert the count hasn't changed. Counting requests is less brittle than naming the screens that should be skipped. It catches any leftover tutorial logic, whatever screen it would show. The tests' `Isolated.Run` wrapper and the `Game` disposal keep state from leaking between tests. No production code changes are needed for the test itself. If it fails, that points to a real defect in the flow rather than to the test.